Hashing a file gives the wrong digest because the last two bytes of the file are dropped before hashing. Separately, the bit-length field overflows for messages of 256 MiB or more. File hashes should match the standard SHA result for the full contents, and large inputs should encode their true length.

When the file is shorter than 2147483647 bytes, the reading code allocates a buffer of filelength minus 2 and reads only that many bytes. The hash therefore covers a truncated message and never matches a reference digest. The fix is to size the buffer to the whole file and read the whole file. I should check that nothing downstream expects the shortened buffer. A file of zero or one byte would have given a negative size before; now it just gives an empty or one-byte buffer. A test should hash a small known file and compare the result with the standard digest, including an empty file.

In the padding code, originalL is computed as message.Length shifted left by 3 while still an int. The shift overflows for lengths of 2^28 bytes or more before the value is widened to Int64. Casting message.Length to Int64 first keeps the full bit count. This is simpler than computing the length differently and leaves the padding math unchanged.